In the compare panes the "collapse unchanged regions" command is greyed out and does nothing, because the text editor control always draws, scrolls and navigates every line. On large files with few differences, users have to scroll through long stretches of identical text. I want each unchanged stretch shown as a single grey row that says how many lines it holds, and a way to expand it again. Scrolling, the scroll bar, mouse hit-testing, Up/Down keys and difference marks must all treat that row as one line. Line numbers and the text itself must not change.

Today the editor treats screen position and line number as the same thing. LineToY returns (line − firstLine) × lineHeight. The vertical scroll bar's value is the first line, and its Maximum is based on lines.Count. OnPaint walks from firstLine to firstLine + VisibleLineCount. HitTest adds y / lineHeight to firstLine. Up and Down step the caret by exactly one line. Nothing in that model can leave lines out, which is why the collapse action can't do anything yet.

My plan is to keep line numbers as the only model and add a mapping at the view boundary between a line and the screen row it sits on. The control gets a list of hidden ranges, as BlockScope values that are sorted and don't overlap. LineToRow walks the ranges up to the line's position and subtracts the lines each range swallows, capped at EndLine − 1. That way a line inside a range lands on the range's marker row. RowToLine goes the other way: every range whose StartLine lies before the running line pushes it forward by LineCount − 1. For a range covering lines 5 to 7, line 6 maps to row 5, line 8 maps to row 6, and row 6 maps back to line 8. I considered stripping the hidden lines out of the text buffer instead. That would break marks, undo, editing and the line numbers the compare control relies on, so I'm keeping the mapping in the view only.

Every place that currently does arithmetic on lines for screen purposes needs to go through rows. That covers LineToY, ScrollToLine, SetFirstLine (which also snaps a requested line to the first line of its row), UpdateScrollBars (for both Maximum and Value), EnsureVisible, HitTest, the mouse wheel, the scroll bar's Scroll handler, and the last visible line in OnPaint. Up and Down should move by a row, so the caret jumps over a collapsed range and lands on its start line.

For painting, when the loop reaches the start of a hidden range it draws a filled control-coloured row with a grey rule through the middle and the text "... N ...", then skips the loop index to the end of the range. The heights of whole-line marks become the LineToY difference across the mark, with one lineHeight as the minimum, so a difference block next to a collapsed region isn't drawn too tall. IsHiddenRangeStart finds a range by its StartLine. It relies on a missing match reporting LineCount 0, which holds only if BlockScope is a struct, as it probably is; I still need to confirm that.

The HiddenRanges setter copies the list, re-snaps firstLine to its row, refreshes the scroll bars and repaints. It raises Scrolled when the first line moves, so synchronized panes stay aligned. On the compare side, the smart-collapse action becomes enabled when UseOutlining is set, latches on UnchangedRegionsCollapsed and toggles it. The control's handling of that property, which computes the unchanged ranges per pane and applies them, still needs to be checked.

Tests should pin down the round trip through the mapping for the 5–7 example, and an empty list giving the identity. They should check that the scroll bar Maximum shrinks by the hidden lines. Down from line 4 should go to 5 and then to 8. A click on the marker row should resolve to the range's start line. Finally, setting ranges while firstLine sits inside one should move it to the start line and raise Scrolled.